The facility model exposes one-letter members (two overloads named `b`, one `B`, one `a`) that only forward to properly named methods. Code that calls them in the experiment's repeat-group notifications and in element script error reporting is unreadable. Callers should use the meaningful names directly, and the cryptic aliases should go away.

Today the repeat-group overrides in the experiment definition reach the facility model through `b(TableRow)`, `B(RowCollection)` and `b(RowCollection)`. These forward to `HandleElementAdded`, `ForwardConnectorAdded` and `HandleConnectorRemoved`. Script error reporting goes through `a(...)`, which wraps `WriteLog`. The two `b` overloads differ only by parameter type, so a reader cannot tell which one runs without checking the argument. I will point each caller at the target method and then delete the wrappers. I prefer this to renaming the wrappers, because that would keep a needless extra layer. The call `WriteLog` has to be reachable from the element code, so its accessibility needs checking.

Behaviour should stay identical, because each wrapper was a one-line forward. Spelling the names out does show something odd, though. The row-removed override ends up in `HandleElementAdded`, and the clearing override ends up in `ForwardConnectorAdded`. That mismatch still needs a separate look. Other callers of the old aliases probably exist elsewhere and must be updated too, or the build breaks. A test should pin down that each repeat-group notification still reaches the same facility-model handler as before.